The file helpers are being split. Error logs, printer logs and kitchen templates stay in one class. Task files and the bill log move to a second class. The old class no longer offers WriteLogs, so the business code that checks delivery (外送) print details stops building. That code still has to record why a delivery task was rejected: a missing or short detail, a failed decryption, or a failed verification. The note must go to the same bill log as before, so staff keep finding it in the usual place. The task must still be marked 'W'.

Today the delivery check has three failure branches, and each does the same thing. It writes a line through EvmetorFileAccess.WriteLogs, runs an update setting ch_flag = 'W' on cybr_u_cp for the flow id, and returns false. The first branch fires when the encoded string is null, empty, or its first entry is shorter than 16 characters. The second fires when decoding gives nothing. The third fires when the decoded text does not match. The first two build their message with a "yyyy-MM-dd HH:mm:ss" prefix. The third writes the flow id and the decoded text with no timestamp. The reworked EvmetorFileAccess has no WriteLogs. Its summary says task files and the bill log now live in EvmetorFileAccess2, which is why these calls break.

I could add a small WriteLogs back to the old class that forwards the call. I could also send these lines to its Error method. Error would put them in the daily error log file, which moves them away from where they were read before. A forwarder would undo the point of the split. So I only change the three calls to target EvmetorFileAccess2, the same way GetTaskById is redirected in the form code. The message text, the 'W' update and the false return stay exactly as they are.

I still need to check two things. First, whether EvmetorFileAccess2.WriteLogs adds its own timestamp, which would double the prefix on the first two messages. Second, whether other callers of EvmetorFileAccess.WriteLogs exist elsewhere in the project and need the same fix. A test should feed in a flow id whose detail is missing or shorter than 16 characters. It should confirm that the method returns false, that ch_flag becomes 'W', and that the line appears in the bill log rather than the error log.